When the architects' dialog is opened on a dialogue node that has nothing to say (a silent speech node that only points on to a default node), it should not sit there blank or stall. It should move straight on to the following line and type it out, so "Welcome." ends up fully shown in the chat text. This needs coverage in the narrative tests, because a dialog that hangs on an empty node blocks the conversation for the player, and no test catches that today.

The narrative tests already check the elder's speech bubble: the end-page marker sprite, submitting, and waiting until the elder is available again with no engine exceptions. Nothing exercises the architects' dialog, and in particular its behaviour when `ShowDialogueNode` is handed a `SpeechDialogueNode` with no text whose `defaultNode` leads to a real line. That path is where a blank page or a stuck typer would show up, so I want a test that pins it down.

I'll build a minimal `ArchitectsDialog` prefab in the test. It needs a RectTransform, a Canvas, a `DialogueView` child carrying a `DialogueNodeViewBase` wired to a `ChatText` `TextTyper`, and an empty `responseWidgets` list. I'll show it with `ShowAsOverlay` for the hero's player. The overlay probably instantiates a copy, so I re-fetch the typer from the shown dialog with `GetComponentInChildren(true)` rather than keeping the prefab's reference. I run one frame so the dialog initialises before feeding it the node. Building the prefab inline is better than relying on a project asset because it keeps the test independent of scene content. That means the test file needs the `Sparklite.UI` namespace imported.

The assertion waits, with a limit of 200, until the typer is not typing and its text component reads exactly "Welcome.", and then checks that `EngineLoop.Exceptions` is empty. Checking both conditions matters. The typer has to finish and not just start, and the text must be the next line's rather than an empty string left over from the silent node.